The offer screen does not build because it refers to members of the offer model that do not exist. It names its tiers after its buttons (Advanced, Case/Clinic, Treat/Center) rather than after the model's tiers (PRO, Clinic, Center). It also expects to read and set the chosen tier, to add a room from each of its five add buttons, and to list the rooms of each tier so they can be removed. The screen should work against the existing offer model without changing how the rest of the program uses it.

The model already has an OfferType enum with PRO = 1, Clinic and Center. It keeps the chosen tier in SelectedOffer and raises change notifications through NotifyPropertyChanged. The screen uses other names for these, so I don't rename anything. I add aliases instead: Advanced = PRO, [Case] = Clinic and Treat = Center. Case needs brackets because it is a keyword. I also add a TypeOfOffers property that just reads and writes SelectedOffer. Renaming the existing members would break every other caller of PRO, Clinic, Center and SelectedOffer, which I'd rather avoid.

For the add buttons, AvailablePOS stores the number of the button pressed. When the number is between 1 and the length of a shared room table, it calls AddRoom with that room. AddRoom probably already adds a room to the selected tier, but I still need to check that. The table has five entries, and the first two both map to TreatmentRoom, since the screen's treatment-room and clinic buttons add the same room type. Any other value is stored and nothing is added. The setter does not compare against the old value, so pressing the same button twice adds two rooms. It also raises no PropertyChanged. BlackList, RedList and GoldList start as empty observable collections. What fills them and what their X buttons remove still needs a look. LoadOfferType just returns a new instance. Its summary promises room names in the current language, and whether the constructor really does that still needs checking.

A test should check that each alias equals its tier and that TypeOfOffers and SelectedOffer stay in step. It should also check that values 1 through 5 add the rooms in the table's order, and that 0 and 6 add nothing.